VehicleWPLookAt is meant to keep a vehicle's aim within 35° either side of forward. A yaw just above 180, such as 180.5, is not held at either limit, so the vehicle can face backwards. Every value from 35 through 325 should be clamped.

After `transform.LookAt`, I read back `localEulerAngles.y`, which is a float in the 0–360 range. The first check clamps 35 through 180 to 35. The second check starts at `>= 181`. Those bounds were written as if yaw were a whole number, so anything strictly between 180 and 181 skips both checks and the vehicle keeps a rear-facing aim. I am changing the second lower bound to `> 180` rather than moving the first upper bound, so the two ranges meet with no gap and no overlap. Exactly 180 still goes to 35, and anything above it goes to 325. Once yaw is set to 35, the second check no longer matches, so there is no double clamp.

CopWPLookAt has the same gap with its 45/315 limits, so it needs the same fix, and the comments in both files should describe the new boundary. Other look-at scripts may use the same 181 pattern and still need a look. A test should check that 180.5 clamps to 325 and that 180 clamps to 35.